In the database test helpers, the doc comment on CreateItemTable describes the rows as "Id Name Qty" in Id order. That describes what the Rows helper returns, not what the table-creation sub does. Each comment should describe its own helper, so readers of the tests are not misled.

CreateItemTable only creates a table with an identity key Id, Name and Qty. Its summary also says "the rows as 'Id Name Qty' in Id order", which describes what Rows produces. Rows has no doc comment of its own. Rows is generic: it selects every column from any table, orders by the first column, and joins each row's ItemArray with single spaces. Tying that format to the Id/Name/Qty schema in CreateItemTable's comment is misleading, because Rows probably gets used on tables with other shapes too.

I'll cut CreateItemTable's summary back to the schema description. Then I'll give Rows its own summary that says it returns each row's values joined by spaces, in key order. "Key order" follows from Order By 1, which assumes the first column is the key. That holds for tables built by CreateItemTable. Behaviour does not change, so no test needs to change or be added.